When the window is enlarged or maximized, the data grids with rounded corners do not grow visibly. Whatever lies past the size the grid had when the form first loaded is cut off: the extra rows, columns and the right and bottom edges stay hidden even though the control itself has grown. The rounded clipping should follow the grid's current size, so that after a resize the whole table is visible with its four corners still rounded. Otherwise users with larger or maximized windows lose part of the data.

Today RedondearBordesDataGridView builds a GraphicsPath from dgv.Width and dgv.Height, adds four corner arcs of diameter radio * 2, and assigns a new Region to dgv.Region, all once at the moment it is called. A Region is fixed geometry and does not track the control. Anchoring or docking can make the grid larger afterwards, but the clip keeps the old rectangle. Anything past that rectangle is never painted. That is the cause of the bug.

The fix is to recompute the region whenever the grid's size changes. I'll wrap the path-building code in an EventHandler closure, call it once right away so the initial behaviour is unchanged, and subscribe it to dgv.SizeChanged. I prefer SizeChanged on the grid itself to hooking the form's Resize, because the grid's size can also change through layout or splitters without the form resizing. SizeChanged also fires after docking and anchoring have been applied. The CellPainting hookup further down the method stays as it is. Each resize replaces the Region without disposing the old one. That matches the existing single assignment, but I should still check whether disposing it matters. The method is called once per grid, so the handler is attached only once. The other screen that has its own copy of this helper needs the same treatment so both behave alike.

A test should open the main window, load the products screen, and enlarge the main window to something like 1900×1000. After pumping events, it should assert that the rounded region's bounds, rounded to whole pixels, equal dgv.Size. If the region still came from the Load size, the bounds would be smaller and the assertion would fail.